Jobs now carry a "Business" value, a short text field that classifies the job. It is part of the Job record, but the job data access layer never sends it to the database. Whatever a user enters for Business is dropped when a new job is inserted and when an existing job is updated through the DataSet-based save path, so the value never persists. Saving a job should store its Business value on both insert and update, the same way the other job text fields such as ZhongZhuanQuDaoID are stored today.

The job data access class builds two cached SqlCommands, insertCommand and updateCommand, for the adapter's Update. Each one declares a long list of SqlParameter objects, which ends today with ChinaAccess and ZhongZhuanQuDaoID as NVarChar(50), and then maps each parameter to a DataRow column through SourceColumn. Nothing refers to Business, so the adapter has no way to carry that column to the stored procedures. That is the whole cause.

The fix follows the existing pattern exactly. I add a @Business parameter name constant beside the others. I add the parameter as NVarChar(50) to both the insert and the update commands, matching the neighbouring text fields. I map it to SourceColumn "Business" in both places. The insert and update lists are maintained as copies of each other, so I have to touch both or one path silently loses the value. I could build the parameter list once in a shared helper, but that is a larger refactor than this needs. The sibling data access classes for sea rates, quotes and job goods get new fields added in the same per-command way, so I stay consistent with them.

The existing comments warn that Update fails when a SourceColumn names a column the "Job" DataTable lacks. So the typed dataset or schema for Job must gain a Business column, and both the insert and the update stored procedures must accept @Business. Otherwise SQL Server rejects the extra argument. The database column also needs to exist, and its width should probably be 50 to match. Those pieces live elsewhere and still need a look. Rows where Business is DBNull should pass through unchanged. A test should save a new job with a Business value and reload it, then update that value and reload again. It should also confirm that a job saved with no Business value still saves.